The blackjack room slot is out of step with the reworked window API that the rest of the game code is moving to. The level and balance warnings it shows before joining a table have to keep working, so that players see why they can't join instead of hitting a broken popup or a build that fails.

Before calling RoomSystem.EnterQueue for blackJack, the slot runs two checks. If room.requirements.CheckRestrictions fails for the profile level, it opens a MessageSmallWindow with the facepalmHeadernotEnoughLevel text. If the balance in the fee's currency is below room.fee.value, it opens one with tooPoorHeader, where {currency} is replaced by the currency's Geritive. Both calls pass MessageSmallWindow.Clasp.None as a third argument to Init. Other call sites are being moved to the new naming (WindowsManager, GetWindow, Init, new named parameters), and MessageSmallWindow.Init probably no longer takes a clasp argument, or no longer needs it.

I'll drop that argument and keep the text and the null second argument. I won't try to map it to some new parameter. I still need to check MessageSmallWindow's current Init and confirm its default matches the old no-clasp look. I'll also search the project for other Clasp callers. The checks themselves stay as they are: a balance exactly equal to the fee still passes because the test is strictly less-than. Tests should cover three cases: too low a level shows the level popup and does not queue, too low a balance shows the currency-filled message, and passing both checks enters the queue.